The battle test checks the player's diamond total by reading a raw saved-preference key, not the game's own diamond total. The check should confirm that winning a stage leaves the player with 20 plus the stage's diamonds, whatever way that total is stored.

After a won stage, the test checks that the "coin" text shows 15 and the "diamond" text shows 20 plus GameManager.diamondInStage. It then reads PlayerPrefs "totalCoin" and "totalDiamond" and expects the same numbers. Reading "totalDiamond" from PlayerPrefs ties the test to one storage detail: the key name, and when the value gets written. That detail is probably not a reliable record of the diamond total, so the assertion can fail or mislead even when the player got the right reward. The newer battle tests already check GameManager.totalDiamond directly.

I will point the diamond assertion at GameManager.totalDiamond and keep the expected value of 20 plus diamondInStage, so it still matches the on-screen text. I am not reworking how diamonds are saved just to make the old key line up. The coin, stage and star checks keep reading PlayerPrefs as they do now. The test still pins that the displayed and held diamond totals agree after the win.